In the handler that fills the scene dropdown from a group preset, the local variable holding each dropdown entry is called `item1`. The name says nothing about what it holds. It should have a descriptive name so the scene list code is easier to read and maintain, with no change in behaviour.

The handler casts `e.Obj` to `GroupPresetInfoT` and takes the active scene from the low byte of `e.MsgTag`. It then builds a list of `DorpDownPair<string, object>` entries, one per preset slot except slot 0, which is not listed. It uses a custom name, or falls back to `sceneDefaultName[i]`, and binds the list to `comboBox_sceneName`. The entry is declared outside the loop as `item1`, which reads like a leftover placeholder. I am renaming it to `sceneItem` so it is clear that each pair is a scene entry for the combo box.

This is only a rename of a local. The declaration, the construction and the `data.Add` call all change together, and nothing outside the method refers to it. I am leaving the declaration where it is rather than moving it into the loop, to keep the change minimal. The odd `DorpDownPair` spelling is a type name used elsewhere, so it stays. No new test is needed beyond checking that the dropdown still lists the same names and selects the same scene.